The material order screen does not behave reliably when it is opened from the DATA screen and run under Mono. Text typed into the order's note box (MO_TEXT) is not always in the record when the order is saved, so a new order can be stored without what the user entered. The order lines below the header do not reliably follow the selected order. The bottom tab strip also offers no "Vsi" (all) tab. The screen should open cleanly, show its lines, let users pick "Vsi", and save typed text, so that automated screen tests can add an order and read it back.

At present tabControlFirst is docked at the bottom and wired to tabControlFirst_Selected, but the designer adds no page to it. label4 is created in the designer, but nothing here places it on a page of that strip. The "Vsi" page that the strip is meant to start with is therefore missing. I add tabPageAll with the text "Vsi" as the first page, at TabIndex 0, and move label4 onto it. The selection handler and the code-behind still need a look, because they probably expect that page to be there.

The order lines come from mATORDERDETBindingSource. Today the designer sets DataMember "FK_MATORDERDET" before DataSource, and adds Sort "MOD_ID ASC". On Windows the order does not matter. Under Mono, a DataMember set before there is a source to resolve it against probably fails or is dropped, and a sort on a relation-based child list is a further risk. I set DataSource first and then the relation, and I remove the designer sort. If the lines still need to appear in MOD_ID order, I have to check whether the query already returns them that way or whether the code-behind applies the sort.

textMO_TEXT is bound to MO_TEXT with the default update mode. The value is written back only on validation, so a save that happens without the box losing focus can miss what was typed. Binding it with DataSourceUpdateMode.OnPropertyChanged writes on every change, which matches the other data screens getting the same treatment for MD_TEXT, MD_SUPP and MD_DELIVERY. The catch under Mono is that an OnPropertyChanged binding also writes while it fills the box from the record, so the row looks edited as soon as it is shown. The shared TypedBindings.Apply with writeTypedOnly handles that by switching such bindings to Never during Format and back after BindingComplete. I need to make sure this form calls it, probably in the code-behind.

A test should open the screen through FormData's button, add an order with the screen's own buttons, type into textMO_TEXT the way a user does, save, and read MO_TEXT back from Firebird. It should also confirm that merely opening an existing order does not mark it as changed, and that selecting the "Vsi" tab does not throw.